The level-select screen's OnGUI compares booleans against a local variable that always holds true. Each level button is gated with a check like `test==a`, where `a` is set to true at the top of the method. The result is correct, but the local adds nothing and makes a reader stop to work out what `a` means. The same pattern shows up in several other menu and sound scripts. These checks should read as plain boolean conditions, and which buttons appear and what happens when they are pressed should stay exactly the same.

In the menu's OnGUI, a local `a` is set to true. Each level button from 2 through 12 is drawn only if its `LoadStage.levelNgo` flag equals 1 or `test==a` holds. Since `a` is always true, `test==a` gives the same result as `test` on its own. The local is just a roundabout name for true. It has no other job: nothing else in the method touches it. It sits above the ScaleAroundPivot call, and that call must come before any GUI drawing, so the local's position never mattered.

The fix is to drop the local and write `test` directly in each condition. I could have renamed `a` to something readable or made it a class constant. That would keep an equality check against true that adds nothing, so testing the boolean directly is cleaner and more idiomatic. The integer comparison `levelNgo==1` stays as it is. Those flags are compared to 1, not tested as booleans, and changing how the flags are typed is a separate matter.

The same pattern appears elsewhere, so I am cleaning it up there too. Menu2 and Menu3 each have a matching `var a=true` for levels 13 to 24 and 25 to 30. BowSoundok has a `Truecheck` local in its sound checks, and ClearMenu uses `Truecheck` in its Menu, Retry and Next logic. In ClearMenu I need to be careful about the chained `Menu.levelcango == N && Clear.ClearGo` branches. Each branch sets ClearGo to false before the next one is evaluated, and that is what stops a single click from stepping through several stages. Reading `Clear.ClearGo` directly still sees the updated value in each later check, so that guard still holds. The RO script's temporary X1/Y1/Z1 values can be folded into the Rotate call in the same spirit. There may be more of these locals in files I haven't gone through, so I still need to search for them.

Behaviour should not change at all. A check should confirm that with `test` off, only levels whose flag is 1 show a button, and with `test` on, every level button shows. Pressing a button should still set `levelcango` to that level and load "preload". In the other scripts, the test should confirm that each sound flag still plays its clip once and then clears, and that Next still moves up exactly one stage per press.